Several graph nodes that drive the statistics automation library no longer line up with how that library exposes some of its settings. In the code, the analysis variable list, the number of categories for the X and Y category variables, and the fixed distribution parameters used when "compute from data" is off are all written in a form the current interop surface does not accept. These nodes should build against the library as it is now, and they should keep sending exactly the same variable strings, category counts and parameter values as before.

This graph builder sets up the native analysis object, `anova`, in a fixed order. First it writes the variable list as the first variable string followed by a trailing space. Next it applies the weighting and selection conditions. Then it selects a distribution from the specification's index. When `ComputeFromData` is false, it writes the fixed parameters at index 0 and, for two-parameter distributions, index 1, taking them from `NumUpDownValue1` and `NumUpDownValue2`. When `ComputeFromData` is true, it writes bounds through `set_ComputeParameter` instead. Later, for the X and Y category variables, it can set `CategoryType` to `tcCategories` and assign a count to `Categories`.

Three of these writes have to take a different form. `Variables` and `Categories` are currently assigned like plain properties, and `Parameter` is written through an explicit `set_Parameter(distribution, index, value)` call. Under the library's current surface, `Variables` and `Categories` probably behave as properties that carry parameters, so C# only reaches their setters as `set_Variables` and `set_Categories`. `Parameter`, on the other hand, seems to be the default indexed member, which C# exposes as an indexer on the object. Code written the old way will probably not compile, so each write needs the form the compiler expects for its member.

The fix is to call `set_Variables` and `set_Categories` directly and to write parameters through the indexer, `anova[distribution, index] = value`. I am not adding a wrapper or helper layer. These are one-line setter calls that are already spread across many builders, and a shim would hide the mapping to the native dialog without making it clearer. `set_ComputeParameter` stays as it is: it is the form the compiler accepts for that member, and rewriting it would be churn.

The values and their order must not change. The Beta, Exponential, Gamma, Lognormal, Logistic and Weibull branches write indices 0 and 1. Extreme Value and Rayleigh write only index 0. Beta and Gamma pass nothing when computing from data. The trailing space on the variable string and the category counts pass through untouched. Because the indexer takes the same distribution, index and value arguments as the old call, nothing about what the native side receives should differ. I will still check that the indexer's value type accepts the `NumUpDownValue` properties without a silent conversion. The weighting and selection setup between the variable assignment and the distribution switch stays as it is.

The same pattern appears in the other graph builders, and every one needs the same treatment so that the project builds as a whole. The categorized probability plot sets `dialog.Variables` and uses normal, lognormal, exponential and gamma parameters. The scatter-with-error-bars node sets `Scat_ErrorPlot.Variables` and both category counts. The histograms node has two variable-string forms, one of them with `|`, plus the interval and category counts. The line plot node also has two variable-string forms. There are likely more builders, so I will search the project for remaining `.Variables =`, `.Categories =` and `set_Parameter(` uses and convert each one.

Tests should show that the native analysis receives the same setup as before for each node. That means the same variable string, including the trailing space and any `|` separator. For every distribution branch with `ComputeFromData` false, it means the same parameter values at indices 0 and 1, or at index 0 only for single-parameter cases. It also means the same category count for the X and Y category variables when the categories option is chosen. The compute-from-data branches should be covered as well, to confirm that only `set_ComputeParameter` calls happen there and that Beta and Gamma still pass no parameters.